The height of the bottom control bar in the player window is held in a constant called `ninety`. The name only repeats the value and says nothing about what it is for. If anyone changes the bar height, the name becomes wrong, and readers can't tell where the number is used. Please give it a name that says it sets the height of the bottom button strip. Behaviour and layout must stay exactly the same.

`Player` declares `const int ninety = 90` and uses it once, as the `Height` of the `FlowLayoutPanel` docked at the bottom. That panel holds the playback buttons and the status box. A constant named after its own value is no better than the bare number, and it turns into a trap once the value changes. Someone who bumps the height to fit taller buttons would have a constant called `ninety` that holds something else, or would be tempted to add a second constant. The fix is to rename it for its role, `bottomHeight`, and leave the value at 90.

I considered inlining the 90 into the panel initializer. A named constant still reads better next to the other hard-coded sizes in this constructor, such as the status width and height. I also considered making it a property or a setting, but that is more than a cosmetic cleanup calls for. It is a `const` on the class, so any other reference would be inside this class. I'll do a quick search for `ninety` to be sure the panel initializer is the only use before renaming, and update any others. Nothing changes at runtime, so no new test is needed. At most, a check or a manual look should confirm the bottom panel is still 90 pixels tall and docked at the bottom.